The despatch pallet count on Order filters out deleted despatches and pallets using an older per-class deleted-date field constant. It also leaves the comparison operator implied. Other business classes now name fields through their FieldNames. This filter should follow that convention and state its comparison plainly, so the count keeps building and behaving correctly.

Before the count query runs, Order adds two FilterParameters: Despatch.DELETED_DATE_FIELD and DespatchPallet.DELETED_DATE_FIELD, each compared to Constants.EmptyDateValue. The operator argument is left empty, so it falls to the constructor's default. Elsewhere the field names come from each class's FieldNames, and other classes are being cleaned up. The old DELETED_DATE_FIELD constants are probably on their way out, which would stop this file from building. I'll switch both to FieldNames.DeletedDate and pass "=" explicitly. That avoids relying on a default I would have to look up, and the intent becomes obvious: only rows whose deleted date equals the empty sentinel count as live.

The parameter names "DespatchDeletedDate" and "DespatchPalletDeletedDate" stay as they are. They must keep matching whatever the command text expects. Other files now fully qualify Constants, so I should check that the unqualified Constants.EmptyDateValue still resolves here. A test should pin down that the count excludes a deleted despatch and a deleted pallet and includes live ones.